The FTP session code calls its shared helpers through names that say nothing about what they do. There are helpers for formatting messages, for waiting on a task with a timeout or a cancellation token, for letting a task run on without awaiting it, and for recognising cancellation. Names like `iynlj.lhuii`, `dgjrp.txeja`, `brumx.flurz` and `jlqah.obdxm` force every reader to look up the definition before they can follow connection setup, data-channel handling or transfer error reporting. The helpers should have descriptive names that match their purpose, and the session's behaviour should stay exactly the same.

Right now the data-connection and welcome-message code in this file depends on four helper classes whose names are unclear. `dgjrp.txeja` waits for a task but gives up with OperationCanceledException when the token fires. `dgjrp.jsosg` gives up with TimeoutException when the time runs out. Both lead into `hhldv`, which also hands the abandoned task to `brumx.flurz` so its exception is observed. `iynlj.lhuii`, `iynlj.alhad` and `iynlj.iokdl` all format a message from a format string and arguments. `jlqah.obdxm` decides whether an error counts as cancellation, and it is used when choosing between "426 Transfer timed out.", "426 Transfer canceled." and a logged failure. None of this shows in the names, so the reader has to jump to the definitions at every call site.

I am renaming these helpers, not wrapping them, because a wrapper would leave two names for one thing. The classes become `BoundedWait` (with `WithCancellation` and `WithTimeout`), `TaskHelper.Forget`, `FtpExtensions.IsCancellation` and `StringUtil`. I am also folding the three formatting methods into `StringUtil.Format` overloads, since they differ only in how they take their arguments. The three-argument `hhldv` becomes a `WithTimeout` overload next to the two-argument one. `iynlj.eazjd` gets the new class name, but for now its method keeps the name `eazjd`. Its meaning is still unclear to me, and I want to be sure before I name it.

The main risk is overload resolution. The rejection message passes two arguments, `ep.Address` and `trustedAddress`, and `CreateSessionException` forwards a `params object[]`. With several `Format` overloads, each call must still bind to a variant that substitutes both placeholders in the right order. The array must not be passed as a single object. Likewise, `WithTimeout(task, timeout)` must keep passing `CancellationToken.None`, and `WithCancellation` must keep using an infinite timeout. The forget-on-early-exit path in `BoundedWait`, and the `CloseCompletedSocket` continuation, must still pass through `TaskHelper.Forget`.

Other files use these helpers too. The channel class uses them for TLS negotiation and session tickets, and for area-tagged loggers, which I am naming `FtpExtensions.WithArea`. The session class uses them for its state accessor and for starting and disposing the run loop. Related types such as the log writer interface and the ticket settings also get readable names. Every call site has to move together so the build stays consistent. Since nothing should change in behaviour, the tests should pin down what the code does today. A data connection rejected from an unexpected address should log both addresses. A canceled or timed-out transfer should produce the matching 426 text. A connect that is canceled midway should still close the socket that completes late.